Two background-music bugs. Re-requesting the track that is already playing while it fades out cancels the fade but leaves it stuck at a partial volume. And a track that has to use its fallback loads some other clip instead of the fallback, so the music played no longer matches the recorded current track.

The play path first stops any "FadeOut" tween on m_BGMPlayer, then returns early if m_CurrentBGMId equals clipIndex. That early return leaves audio.volume wherever the cancelled fade left it, so the track keeps playing quietly. I'll set the volume there from m_IsBGMEnabled: 1 when enabled, 0 when disabled. I won't just drop the early return, because going further would restart the track, and the comment says that must not happen. A test should request the current id mid-fade and check both cases: volume is 1 or 0 as expected, and the clip did not restart.

In the fallback branch, clipIndex probably already holds the fallback id at that point. The load, though, reads BGMClipPair.TABLE[(int)clipIndex].fall_back, which is the fallback's own fallback. So a different clip from the one in m_CurrentBGMId can play. That mismatch also makes later early-return checks compare against the wrong track. Loading "BGM/" + clipIndex directly keeps the clip and the id in step. I still need to confirm where clipIndex gets reassigned above this branch. A test should request a track whose asset is missing and assert that the fallback's clip plays and m_CurrentBGMId equals the fallback id.